The parameter reader that every scene and menu uses to pull a value out of its init dictionary has a meaningless name. Call sites in the main menu scene, battle, story, download, card status, unit edit and movie screens all read as an opaque token, so nobody can tell at a glance that the call means "look up this key, or use this default". I want the accessor renamed to something that says what it does, with every caller updated. Lookup behaviour, keys, fallbacks and everything each handler does afterwards must stay exactly as they are.

In this scene class every handler follows the same pattern. It calls base.Init(data) and reads a SceneId from the dictionary through ParamReader.DNEIPADMFPB<SceneId>(data, key, fallback). It then hands the result to UnitySceneManager.LoadMenu, LoadMenuWithScreen or ShowMenuWithLoading and starts a BGM track. The comments describe the contract: if the key is absent, the fallback is used. Negative fallbacks are cast straight to SceneId, and some keys are unusual literals such as "/", "_", a Japanese message and a rich-text format string. The helper works. Its name is the only problem, because it says nothing about looking up a key with a default.

The name is unclear, and that is the whole cause. It spreads into every call site because it is the usual way to read init parameters, though CardStatus also reads some keys straight from the dictionary. That includes nested uses in StoryScene, where a value from hash falls back to the static Hash and then to a literal. CardStatus also calls it without explicit type arguments and relies on inference. Anyone copying a handler here has to trust the comments to know what the call does.

I could add a well-named wrapper that forwards to the old method and migrate callers over time. That leaves two names for one operation, and the unclear one keeps appearing in new code that gets copied from old handlers. A straight rename of the method on ParamReader, with every caller changed in the same step, is cleaner. The signature and generic shape stay the same, so inference at the CardStatus call sites still resolves the same way and the nested StoryScene calls need no restructuring. I am choosing GetValue because it reads naturally next to a key and a default.

The rename must be purely mechanical. In each handler the key string, the fallback value, the loader chosen, the third boolean argument and the PlayBGM track all stay exactly as they are. Several comments in the file warn about these details: the false flag on a few handlers, the shared "areaID" key with different fallbacks (82 against -74), and the literal matching of the rich-text key with its leading space. I will not touch any of those strings or casts. The explicit casts outside the call, such as (SceneId) on an int result in UnitEdit and CardStatus, also stay.

Beyond this file, the ParamReader definition itself probably needs the new name. So do MainMenuScene, UnitEdit, MenuMovie, BattleScene, CardStatus, DownloadScene, StoryScene and whatever other callers exist. I still need to search the whole project for remaining references, including any reflection-based or string-based lookups of the method name, which a compiler would not catch.

For verification, the project building with no reference to the old name left is the main check. A focused test should pin down the helper's contract under its new name. A missing key returns the given fallback, including a negative value cast to SceneId. A present key returns the stored value, for an enum, a bool, a uint and a reference type that defaults to null. One handler-level test, for example HandleShopBanner with an empty dictionary, should confirm that it still requests menu (SceneId)121.